The new exploration window always shows zero resets and treats the run as never started. This is because the manager keeps private counters that nothing fills. Players need a working reset button, the right resets-left count, the right treasure and rank reward state, and a way to claim last week's rank reward. All of this should come from the character data the server already sends.

Right now NewExplorationManager holds its own reset count, max reset count and play floor, and nothing ever updates them. So the window reads zeros. DoNotPlay is always true, and the treasure button cannot reflect what was opened. The server already stores these values in the character's per-day detail, sub data and week data. I'll have the manager read them from NrMyCharInfo instead of mirroring them, so there is a single source of truth that the reset, treasure and end answers update. To do that, the game enums need the slots. I'm adding NEWEXPLORATION_RESET_COUNT = 14 to eCHAR_DETAIL, which is a daily detail the new day clears. I'm adding NEWEXPLORATION_PLAY_FLOOR = 43 to eCHAR_SUBDATA and NEWEXPLORATION_TREASURE_FLOOR = 3 to eCHAR_WEEKDATA. The explicit values matter because the members around them are ordinal, and these numbers have to match the server's indexes.

The max reset count comes from the highest row in the reset table rather than a stored field. A test should load the base tables and push sub data for floor 2. It should check that LB_ResetCount reads max/max and that the treasure button is visible. A treasure answer for week floor 2 should hide that button. Clicking BT_Reset should send the reset request. The reset answer should show max-1 and make DoNotPlay true. After a rank answer, BT_RankReward should send the reward request.